Taking down an ad building, such as the Christmas gift tree, silences every other listener for the ad events. Once one is destroyed, nothing else in the game hears AD_WATCHED, WATCH_MOVIE, SPIN_FORTUNE_WHEEL or ADS_AVAILABLE any more. A building should drop only its own listener. Separately, a car that is switched off while held before a locked waypoint should be let go, so that unlocking the waypoint later no longer reaches it.

In OnGamePostLoad, AdBuilding registers an anonymous lambda that calls RefreshVisualState for the four ad event types. Because that lambda is never kept, OnDestroy has no way to name it. It therefore calls Events.UnregisterAll for those types, and the comment there admits this removes every listener, not only the building's. I'll move the body into a private OnAdEvent method and pass that method group to both Events.Register and Events.Unregister. Two delegates built from the same instance method on the same object compare equal, so this probably works. Whether Events.Unregister matches by delegate equality still needs a look. I prefer this to keeping a delegate field because the method is simpler and can't drift out of sync. CancelInvoke(RefreshVisualState) stays where it is.

In the Christmas tree test, I register a counting listener for AD_WATCHED, destroy the tree and run two frames, since Unity destroys objects at the end of the frame. I then trigger AD_WATCHED and assert the count is exactly 1. That shows the other listener survived and fired once.

For the waypoint case, the test holds a car at a waypoint whose next waypoint is locked, deactivates the car, subscribes to the holding waypoint's triggerCallback, and unlocks. It asserts that no release reaches the car. What the car must do when disabled to make this hold still needs a look in WaypointMovementController.